In the map-size setup and border helper, several local names and a parameter carry placeholder names such as num, num2 and num3. These say nothing about what the values hold, so the code is hard to read and maintain. They should get descriptive names, with no change in behaviour.

The method that reads map settings declares three locals, num, num2 and num3. It passes them as out arguments to WorldMap.GetConfigMapSize, after map_x_size, map_z_size and camera_domain_center. Judging by their position and types, they probably hold a setting X, a setting Y and a map scale. AddBorderWidth likewise takes a parameter called num and returns it plus borderMargin. These names hide intent, which is why I want to rename them to settingX, settingY, mapScale and size.

This is a pure rename. The initial values of 0 and 0f stay, the call's argument order stays, and AddBorderWidth still adds borderMargin. I still need to check that none of the renamed locals is used later in the method under its old name, since every such use must switch to the new name. Nothing outside the method is affected, because these are locals and a private parameter. A test only needs to show that map sizes and border widths come out the same as before.